Saving the device catalogue to XML currently does nothing. SaveToXML builds an empty DeviceDB, the serializer accepts only a ZDevice, and no file is written. Saving should write the loaded catalogue, including any edited parameter values, so that loading the saved file reproduces the same devices and settings.

Right now SaveToXML creates a fresh `new DeviceDB()` and hands it to XMLHandle.SerializeToXml. That method writes only when the object's exact type is ZDevice. A DeviceDB falls through, no file is created, and the existing test even asserts that nothing is saved. There are two separate defects: the wrong object is being saved, and the serializer refuses that type anyway. So SaveToXML should pass `this.LivingDevices`, and the exact-type check should also accept `typeof(DeviceDB)`. I want to keep that check narrow rather than drop it, so other types still return without writing. Inside the block, `device` comes from `Object as ZDevice` and is null for a DeviceDB. The `_ParameterDetail[0]` probe therefore needs a null guard, and the XmlSerializer should be built from `Object.GetType()` instead of `device.GetType()`.

The test should change parameter slot 4 on one device in the catalogue and then save. It should reload through a new LivingDevice built from the saved path and check two things: the SN order matches, and the edited value of 45 comes back. Writing a single ZDevice should keep working as it does today.